On the SAP paper records form, the delete action is supposed to remove the records that the last search returned. It reuses the date range from that search, but it takes the document type from whatever the type combo shows when delete is pressed. If the user changes the combo after searching, records of a different type get deleted than the ones on the grid. Delete should use the same type as the last search.

Today the search handler stores FechaInicio and FechaFin in form fields, formatted as yyyy/MM/dd or left empty when the date edit has no text. EliminarbarButtonItem_ItemClick passes those stored dates to EliminarSAPbyIntervalosDocumentCode, but for the type it reads TipoComboBoxEdit.Text live, at the moment of deletion. The comment there even says so. So the delete call mixes search-time dates with delete-time type. The confirmation prompt and the grid, which keeps showing the old rows until the next search, both lead the user to believe they are deleting what is on screen.

The fix follows the pattern the dates already use. I'll add a string field, TipoDocumento, next to FechaFin. I'll set it from the combo in the search handler, right where the dates are captured, and pass it to the delete call. I won't disable the combo or re-run the search before deleting. Capturing the value at search time matches how the dates work and changes nothing else. The summary comment and the inline comment in the delete handler need updating to say that both the dates and the type come from the last search.

One edge case: if delete is pressed before any search, TipoDocumento is empty, just as the dates already are. The dates and the type then agree, but how the BAL treats an empty type still needs a look. A test should search with one type, switch the combo to another, delete, and check that only records of the searched type in that range are gone.